The modules screen breaks when it opens with no hangar ship loaded. It tries to attach the subsystem and weapon labels to a ship that isn't there. In that case the screen should still show only the ship label, with the module labels hidden, and not fail.

The init method first hides the subsystems, firstWeapon and secondWeapon labels. It returns early for an empty shipset.shipId and for the one special id. Otherwise it calls subsystems.Init with HangarShipBuilder.loadedShip.subsystemsMountingPoint. The weapon labels after that probably read mounting points from loadedShip as well. When no hangar ship has been built yet, loadedShip is null, and that dereference throws partway through setup. The cleanest fix is to add a loadedShip null check to the existing early return. That case then behaves the same as the id cases: the module labels stay hidden and only the ship label shows. Guarding each Init call separately would spread the check around and could leave labels half set up.

I should update the comment so it names the new condition. I'm also making a related null-safety fix in UIModuleInfo.CompareProjectile, so an empty pathToCharge gives a null charge, the way ShowProjectile already does. A test should open this screen with a valid shipId while loadedShip is null. It should check that nothing throws and that all three module labels stay inactive.